The level-loading code is hard to read because its local names are misleading or meaningless. Some fade actions are named for the opposite of what they do, and comments have to explain "despite the name". Coordinate variables are called x12, y12, x2, y3. Animation and loop variables are numbered (animation2, k3). The player-sorting locals have vague names like keys, converted and number. I want these locals renamed so each name says what the value is and the apologetic comments go away. Behaviour must not change: same animations, same rectangles, same player ordering and sprite names.

This file builds the level: tutorial hints, enemies, guns, detector areas, laser-style tile animations and player placement. Much of it runs correctly, but the local names work against the reader. In the danger tutorial case, fadeIn is a CCFadeTo to 0 and fadeOut is a CCFadeTo to 32, and a comment warns that the names are backwards. The TileNo 20 enemy case has the same problem: a CCFadeTo(delay, 255) is called fadeOut, with another apologetic comment. The fix there is to swap the names so they match the opacity change. The CCSequence order has to stay fade-to-0 then fade-to-32, and only the variable passed to actions.Add changes name. I'll shorten those comments to plain descriptions of the behaviour.

The gun area parsing uses x12/y12/x2/y2. The detector block reuses x2/y2 and adds x3/y3. Both are really "first corner, second corner" of a CCRect, so I'll use areaX1, areaY1, areaX2, areaY2 in both places, keeping width as areaX2 - areaX1 and height as areaY2 - areaY1. One caveat: the detector variables sit in a later block, and C# forbids reusing a name that is still in an enclosing scope. These look like sibling branches, so the same names should compile, but I need to check the braces. The x1/y1 referenced later in the laser code are separate variables and I won't touch them. The moveBy jump, a CCJumpBy rather than a move, becomes jump. The one-use fadeTo2 is inlined into RunAction.

In the animation block I'll name the three CCAnimation objects startAnimation, loopAnimation and endAnimation. The loop indices k2 and k4 both become frame. They are for-loop variables in separate statements, so reusing the name is fine, as long as no outer variable called frame exists. I'll confirm that. k3 becomes loopFrame. The arithmetic stays the same: tileNo + 17 + frame * 2 for the start and end frames, tileNo + 23 + loopFrame * 2 with a modulo of 6 for the loop, and the endTime countdown starting from duration - 0.6f in 0.1f steps.

The player placement code does a descending insertion sort of GameState.Players keys into a list called converted, using arrayPosition as the element. These are player numbers, not array positions, so the names become playerNos, sortedPlayerNos and playerNo. The comparison stays playerNo > sortedPlayerNos[j], so the highest key still gets positions[0]. In CreatePlayerSprite, number is the index of playerNo in key order, so it becomes playerIndex. The comment also needs adjusting, since it said "The number is…". The sprite name rule stays the same: index 0 maps to Hero.png, otherwise Hero{index+1}.png.

I considered replacing the hand-rolled insertion sort with OrderByDescending, and the index loop with something like IndexOf. That would change the code's shape, not just its readability, and I want this to be a pure rename with zero behavioural risk. So I'm leaving the algorithms as they are.

No other file needs changes, because all of these are locals. A test or manual check should confirm three things. The danger hint still pulses between 0 and 32 opacity and the TileNo 20 enemy still fades up to 255. Gun and detector rectangles come out with the same origin and size for a known map. With several players, the highest player number takes the first position and each player gets the same Hero sprite name as before.